The ARNI configuration tool has two problems. Starting it with a configuration file on the command line loads that file twice, once during initialisation and again when the form loads, so its devices are registered twice. The device-type checks also use three different names, Master, VirtualMaster and ARNI_Standard, for what the product treats as two types, Standard and Enterprise. These checks should all agree. Pairing a secondary, removing a unit, detecting a standard/enterprise mismatch on connect, choosing the DNS master, and the replace wizard's type messages should all depend on whether a unit is Enterprise.

When the main form loads, it checks m_configurationFileName. If the name is set, it calls ArniNetworkConfiguration.Load and registers the devices it gets back. The comment there says it does this "as InitializeForm does", so the same file is loaded and registered a second time on every command-line start. I only want the form-load path to act as a fallback. I'll guard it with a null check on m_configuration, so it runs only when InitializeForm did not produce a configuration. If Load fails there, m_configuration stays null and the form-load path tries once more. That is a harmless retry, not a duplicate. I'll rewrite the comment to say the load normally happens in InitializeForm.

The second problem is the device type. This form tests OmneoArniDeviceType.Master in several places. The network-configuration class tests VirtualMaster, and the replace wizard tests ARNI_Standard. The product has two kinds of unit, Standard and Enterprise, and the new rules tests build units with OmneoArniDeviceType.Standard. So the enum should probably expose exactly those two, and every check should be phrased against Enterprise. Keeping the old members as aliases would leave three spellings of one idea, so I'd rather have one name used everywhere.

Most checks keep their meaning under the rename. The wizard-pairing branch treats an Enterprise secondary as the new master: it clears and rebuilds the awaited connections and repoints every other device's DNS parent. Removing an Enterprise unit walks all devices to fix them up. The connect handler fails a connection, and logs the Enterprise or Standard resource text, when exactly one of the live and stored configurations is Enterprise. The replace wizard is different. It currently compares against ARNI_Standard, but then chooses TypeEnterprise for the Standard case, so its message names the wrong type. Comparing against Enterprise fixes that label. The same-type-or-both-not-same-type test keeps the same outcome either way.

On the interfaces side, the rename touches the multi-subnet property, where a single Enterprise unit still counts as multi-subnet. It also touches the master and redundant-master lookup and the subdomain list, where the master gets no record. All of these become Enterprise checks.

ArniNetworkConfiguration.DeviceStates now hands back a Collection<ArniDeviceState> rather than an array. The tests index it and read Count. In the pairing branch I'll change the local ads to that type. I still need to check its later uses, and any Length there has to become Count. The enum declaration, its serialisation in saved .nc files, and any remaining references in files I haven't touched still need a look. Old files holding a "Master" or "VirtualMaster" value may have to map to Enterprise on load.

The tests should pin down the rules these jobs depend on. A redundant pair should yield two states: a StandardPrimary first and a non-primary secondary with the peer IP. The secondary half should carry swapped IPs and the redundant host name. AddArni should fill the first free virtual host id, which is 3 when 1, 2 and 4 are taken. EqualsPrimary and EqualsSecondary should notice a changed setting on either half. Removing a primary should promote its peer with redundancy off. A save/load round trip should keep the devices. The double registration lives in the UI, so the best I can do is confirm by hand that a command-line start lists each device once.